The validation error label in this UI template never updates. It shows whatever error existed when it was first read, and it stays wrong after the view model revalidates the bound property. The label and its visibility should follow the view model's current errors for that property as they change.

Today ErrorMessage is a computed getter. It casts BindingContext to INotifyDataErrorInfo and takes the first error for BindingPathName, and HasError is derived from it. Nothing ever raises PropertyChanged for either one, so a label bound to them evaluates once and then goes stale. This is probably worst when the view model validates after the user types. I could poll, or I could add a settable backing property that someone else has to push into. The cleaner fix is to listen to INotifyDataErrorInfo.ErrorsChanged, because the view model already raises it.

I'll hook the event in OnBindingContextChanged. Before subscribing to the new context I unsubscribe from the previous source. That way the old view model doesn't keep a reused template alive or make it react. The handler ignores other property names and raises change notifications for both ErrorMessage and HasError. A test should revalidate, then clear the error, and check the label each time. It should also swap BindingContext and confirm that events from the old source no longer fire.